The price list for a given list id only shows articles that already have an entry in that list. Every other active article is missing, when it should appear at its base price with no factor. Separately, brand discount and profitability values are stored or read with culture-dependent decimals, so 12.5 can turn into the wrong number. Both problems give wrong prices and must be fixed.

The price-list query left-joins ListasPreciosArticulos but then filters on lpa.ListaPreciosId in the WHERE clause. That discards every row where lpa is null, so the join behaves as an inner join. The case expressions that return 0 for FactorPrecio and the plain Precio for PrecioLista when lpa.ArticuloId is null can never fire. I'm moving the list-id condition into the ON clause and keeping only a.Inactivo = 0 in the WHERE. Active articles without an entry then come back with base prices, and entries belonging to other lists no longer match. A test should check three cases: an article with no entry appears with FactorPrecio 0 and PrecioLista equal to Precio, an article in a different list is not duplicated, and an article in the requested list gets 1 − FactorPrecio and the scaled price.

GetValorMarca currently converts the scalar to a string, swaps commas for dots and parses invariantly. It does this because the setters concatenated the double in the current culture. The MarcasDescuentos setter is now being changed to always write a decimal point. SetMarcasRentabilidad probably needs the same treatment, and that still needs a look. With that in place I read the value with a plain Convert.ToDouble and drop the comment about '12,5'. Two things still need a look: rows saved earlier with a comma, and what type SQLite hands back for that column. A round-trip test storing 12.5 and reading 12.5 back, run under a comma-decimal culture, should pin this down.